Gameplay tuning numbers are hard-coded as bare literals in many scripts. Examples are the idle bob step and range in MAI_Normal and the other AI scripts, squad size, food cap and list counts. Designers want each value defined in one shared place so a tweak applies everywhere consistently.

In MAI_Normal's idle branch, the unit moves by a Translate of 0.003f up or down depending on bIsUp. It flips direction once localPosition.y passes fPosY plus or minus 0.025f. AI_Normal, AI_Healer and AI_HeroNormal carry the same two literals. Changing the bob in one script and forgetting another would make unit types move differently. I'm swapping the literals for GameDefine.BASE_WAITMOVE and GameDefine.BASE_WAITRANGE, keeping the sign at the call site so one positive step constant serves both directions. I'm not pulling the whole bob into a helper, because the scripts differ in style and surrounding logic, and a pure literal swap keeps behaviour unchanged.

The constants must equal 0.003f and 0.025f, or the motion changes. The step must stay well under the range so the flip logic still catches the overshoot. The same sweep covers the other magic numbers, such as the six-soldier loops, the food cap of 60, the list size of 15 and the invite total of 100. A quick check should confirm the bob amplitude and period match what they were before.